Sport-type colours in the Android screens are always drawn fully opaque. The stored colour values now include their own alpha byte, so the list rows and the sport-type image should show each colour with its stored opacity rather than forcing it to full opacity.

Today the adapter looks up SportTypeColors.Color[sportId], formats it with "X6" and prefixes "#FF". That assumes the value is RGB only, which is what the existing comment says. Now that the stored values carry an alpha byte, this no longer works. "X6" only sets a minimum width, so an ARGB value like 0xFF1A2B3C prints eight digits, and adding "#FF" produces ten hex digits. Color.ParseColor probably rejects that. Even if it didn't, the stored alpha would be ignored. The fix is to prefix only "#" and format with plain "X", so the value's own eight digits become the colour string.

The catch is that "X" drops leading zeros. A colour with a very low alpha, such as 0x0A..., would print as seven digits and fail to parse. So every stored value should have a nonzero high nibble, and I still need to check that SportTypeColors really holds ARGB values. The fallback "#FF686b73" stays as it is. The same formatting appears where imgSportType is coloured on another screen, so that spot needs the same change. A test should check that a stored value of 0xFF1A2B3C produces "#FF1A2B3C" and that this string parses.